The `TotalAngle` getter on the arc type recomputes `EndAngle - StartAngle` in its non-wrapping branch even though that difference is already held in a local. Tidy it so both branches read from the same value. The angle results and the documented wrap behaviour must not change.

Right now `TotalAngle` stores `EndAngle - StartAngle` in `d`. When `d` is negative it returns `d + Math.Tau`, so it wraps by a full turn. Otherwise it subtracts the two properties a second time. The result is the same either way, but having the expression twice invites drift if someone later edits one branch and forgets the other. It also does two extra property reads. On this type those are probably backed by the same accessor machinery as `R`/`V`, which may not be trivially cheap. Returning `d` in the non-negative branch is the natural fix, since the local already exists for exactly that purpose.

Edge cases stay as they are. Equal angles give 0, not a full turn, because the condition is strictly `d < 0`. The documented example of start 6.109 and end 0.175 still yields about 0.349. `Length` depends on `TotalAngle` and is unaffected. A test should pin the wrap case, the equal-angle case returning 0, and a plain increasing pair.